When a fund rendition (rendición de fondo) is saved, the amount and balance are sent to the server as text formatted with the machine's regional settings. On a machine set to a culture with a comma decimal separator, a value like 150.75 goes out as 150,75 and breaks the stored procedure call or misplaces the value. Amount and balance must reach the server correctly whatever the regional settings are.

The insert builds a command string for sp_rendFondo_Ins by concatenation. `_monto` and `_saldo` are turned into text with `Conversions.ToString`, which uses the current culture. Neither is quoted in the string, so under a comma-decimal culture the comma becomes an extra argument separator. The call then shifts its parameters or fails outright, depending on the value. Switching to a parameterized SqlCommand would be the cleaner fix. It would also change how `EscaparTexto` and the date handling fit in, so I'll keep the existing string-building style and format just these two values with `CultureInfo.InvariantCulture`. That guarantees a period as the decimal separator and no group separators. I need the `System.Globalization` import. This assumes `_monto` and `_saldo` are numeric types with a `ToString(IFormatProvider)` overload, which I should confirm against their declarations.

The dates (`_fecha`, `_fecing`, `_fecmod`) still go through `Conversions.ToString` and so still depend on culture. I'll reword the comment so it mentions only dates and leave them for separate work. Other methods that format decimals the same way probably exist and should be checked. A test should build the command under a culture such as es-ES with fractional amounts and check that the numbers come out as plain period-decimal literals.